In the main window the music tab is an empty shell. Checking it leaves the menu pane blank, because only the image/video tab has any entries behind it. The search box beside the tabs also does nothing. Users expect the music tab to list its entries the way the image/video tab does: music browsing, marked songs, smart playlists, the library's playlists and the external players' playlists. They also expect typing a query and pressing Enter to search within whichever tab is checked, with results shown for that tab's content type. While results are shown, the menu pane should not keep its old selection.

Right now the tab bar resolves a tab view model only when the image/video tab is the one checked. For any other tab activeTab stays null, and the code guards each use of it: it subscribes to PropertyChanged and calls OnActivated only when activeTab is non-null, and menuPane.MenuSource is set to null otherwise. So checking the music tab gives an empty menu pane. The content area is driven by MainViewModel_ViewModeChanged, which looks up the FrameworkElement exported under mainViewModel.ViewMode, sets its DataContext to CurrentViewModel, and places it in content. The search box has no handler at all.

There is now a MusicTabViewModel, exported the same way as ImageVideoTabViewModel, which builds the music entries and reloads them on library updates. That lets every tab have a model. I can drop the null guards and pick ImageVideoTabViewModel or MusicTabViewModel from which tab sent Checked. The cast to ITabViewModel on the first branch of the conditional is needed so the two types unify. If a third tab is ever added, this two-way choice has to grow with it. Tab_Unchecked presumably still unsubscribes and deactivates the previous tab, and I should check that it no longer assumes activeTab can be null.

MusicBrowsingView now hosts a nested view chosen by its model's MediaItemViewMode, which means the same "find the view exported under a mode and give it a DataContext" step is needed in a second place. Rather than copy the lookup, I'll move it into an internal static CreateView(viewMode, viewModel) on TabBar. It returns null when the mode is null or nothing is exported under it, and the ViewModeChanged handler becomes a single call to it. Putting it on TabBar rather than in a separate helper class is a small compromise, but both callers already live in MiniHub.Views.

For search, the search result view models take an ISearchViewModel through their BeginHandleSearchRequest. The simplest source of the query is the tab bar itself. TabBar implements ISearchViewModel explicitly, with SearchQuery read from and written to searchBox.Text. That way a result model that clears or rewrites the query updates the box directly. On KeyDown I act only on Return with non-empty text. The content type follows the checked tab: "ContentType.ImageVideo" when ImageVideoTab is checked, otherwise "ContentType.Music". I resolve the ISearchResultViewModel exported under that name and start the search. Before starting, I bind MenuPane.SearchStackControlProperty to the result's SearchStackControl, so the pane hides its selection while results are shown and takes it back when the search ends. I bind rather than copy the value so that later changes to the stack control propagate. Rebinding on each search replaces the previous binding, which is what I want when the user switches tabs between searches.

Edge cases to keep in mind. An empty query is ignored rather than clearing results. A missing export for a content type would throw from GetExportedValue, so both contract names need to exist. IsChecked is nullable, hence the comparison to true. Enter pressed before any tab has been checked still picks music, since ImageVideoTab is unchecked then.

Tests should pin down several things. Checking the music tab fills the menu pane with MusicTabViewModel.TabEntries and calls OnActivated. CreateView returns null for a null or unknown mode and sets DataContext otherwise. Enter with text resolves the search result model for the checked tab's content type and passes the tab bar, whose SearchQuery equals the box text. Enter with an empty box or another key does nothing.